The SNI smart-filter page still uses its own short link names, `Links.SNI_SMARTFILTER_SCANDEVICE` and `Links.SNI_SMARTFILTER_CLEARLIST`. The other SNI pages use the link definitions that belong to the SNI device. The smart-filter page should send and match against the SNI device's own link definitions for the address scan and the list clear. That keeps the link numbers in one place and keeps the pages consistent.

The page probes one address per timer tick, taking `currentIndex` from 0 to 127, and sends it as a single byte on `Links.SNI_SMARTFILTER_SCANDEVICE`. `ProcessMessage` then switches on that same link. It ignores replies shorter than 4 bytes and never lists device number 0. The clear button sends `Links.SNI_SMARTFILTER_CLEARLIST` and then empties the device list and the grid. These bare `Links` names are a separate table that sits apart from the SNI device's definitions. The factory-settings page is moving from `SNI_SYSTEM_RESTOREFACTORYSETTINGS` to `Devices.Sni.Links.LINK_SNICONTROLACT_CONFIGFACTORY`. So this page should reference `Devices.Sni.Links.LINK_SNICONTROLACT_GETDETECTEDDEVICES` and `LINK_SNICONTROLACT_CLEARSMARTFILTERLIST` in the same way. The full qualification also avoids any clash between the `Sni` namespace and the device type, the same way the Scankey pages now write `Devices.Sni`.

The send in `TimerTick` and the case label in `ProcessMessage` must change together. If only one changes, replies stop matching and the grid stays empty. Payloads, length checks and the sweep wrap stay as they are. I still need to check two things. First, that the new constants have the same numeric values as the old ones, because a mismatch would silently change what goes over the wire. Second, whether anything else still uses the old `Links` entries before they can be retired. A test should pin down that a scan request for a given index goes out on the detected-devices link, that a reply of at least 4 bytes on that link adds a nonzero device, and that clear sends the clear-list link.